The server startup code names its shared XmlDictionaryReaderQuotas instance `readscheme`. That name is misleading, because the object is a set of reader quotas, not a scheme. Anyone reading the binding setup has to work out what it holds. The local variable should carry a name that says what it is. Behaviour must stay exactly the same.

In the branch that builds the ServiceHost for DataManager, one XmlDictionaryReaderQuotas is created with MaxStringContentLength, MaxArrayLength and MaxBytesPerRead all set to int.MaxValue. It is then assigned as ReaderQuotas on both the NetNamedPipeBinding in the IPC region and the NetTcpBinding further down. The variable is called `readscheme`, which suggests a schema or protocol choice and hides what the object really is. I am renaming it to `readerQuotas`, which matches the ReaderQuotas property it feeds and the type name.

This is a pure local rename. The value, its initializer and both assignments stay the same, and only the three references change. The pipe binding still sets MaxArrayLength again after taking the quotas, and I am leaving that alone. Because the name is local to this block, nothing outside it has to change. I only need to check that no other local in that scope is already named `readerQuotas`. No behavioural test is needed beyond confirming it compiles and the host still opens both endpoints as before.